The code-behind pages carry leftover clutter: locals such as row and column counts that are computed but never read, and a call written as `@remove(...)` with an escaping prefix it does not need. Clean these up without changing page behaviour, so the code reads plainly and compiler/analyzer warnings go away.

In this page's grid-loading method, `totalRow` holds `dsCategory.Tables[0].Rows.Count`, yet the `if` just below reads `Rows.Count` again. `totalRow` is never used. In the empty branch, `columncount` reads `gvCustomers.Rows[0].Cells.Count` right after `DataBind()`, and nothing reads it either. Both are dead assignments, so I drop them and keep the `Rows.Count > 0` check as it is. The `@` prefix on `remove` inside the `gvProducs` loop only escapes an identifier. `remove` is not a reserved C# keyword, so plain `remove(...)` resolves to the same method.

The other pages follow the same copy-pasted pattern, so I clean those too: the unused `rowcount`/`RowCount`/`colCount`/`columncount` locals, the unused `DLL.BO` usings, and the empty `CCIInfo` tables. Before removing each `DLL.BO` using I still need to confirm nothing in that file depends on it.

A test should pin down one visible behaviour: an empty result still renders a single blank row with the "No data found !!!" label. That makes sure the cleanup did not touch the empty branch.